Across the UI project, many source files carry `using` directives for namespaces they no longer reference, such as leftover BenefitIcons, PersonalOffers and Extensions imports. They clutter the headers, trigger IDE and analyzer warnings, and hide real dependencies between namespaces. The unused imports should be cleaned out with no change in behaviour.

This personal-offer template file, in the ZALVETIA.Common.UI.UserInterface.Popups.PersonalOffers2.Templates namespace, imports ZALVETIA.Common.UserInterface.BenefitIcons.UserInterface.Base, ZALVETIA.Common.UserInterface.BenefitIcons.Factories, Slots.Common.UserInterface.Popups.PersonalOffers and ZALVETIA.Common.UI.Model.BenefitIcons.IconStateModels. As far as I can tell the body uses none of them. It still relies on ZALVETIA.Common.Model.BenefitIcons.IconStateModels, the PersonalOffers2 namespaces, Monosyne and the remaining Slots.Common namespaces, so those imports stay.

The risk is low but not zero. A removed namespace could still supply an extension method or a type that a simple-name lookup resolves through it, and that is easy to miss by eye. So I check each removal against the compiler, or against the IDE's unused-import analysis, instead of guessing. The same kind of cleanup applies to the other files in the sweep. No test is needed beyond a clean build with no new errors and no change in runtime behaviour.